In GameViewModel, two places grab the shared localizer into a local variable named just `t`. These are the getter that builds the main game button's label from `State` and the helper that turns a `PatchException` into a user-facing error message. A single-letter name makes those switch expressions harder to scan and is out of step with descriptive naming elsewhere. Readers have to look back to learn what `t` means. Please give that local a clear, self-explanatory name. Behaviour must not change: every state and error kind keeps exactly the same localization key, format arguments and fallback.

Right now the button-label getter and `KindMessage` each begin with `var t = Localizer.Instance;` and then switch over a value. The getter switches on `State`, with a `_paused` guard on `NeedsUpdate`, and picks a key with `t[...]`. `KindMessage` switches on `exception.Kind` and uses either `t[...]` or `t.Format(...)` with the file path, status code, or `Formatting.Bytes(exception.RequiredBytes)`. The name `t` tells a reader nothing. In `KindMessage` especially, where the arms span several lines, it reads like a generic type or throwaway and hides the fact that every arm goes through localization.

I'm renaming the local to `localizer` in both places. I considered dropping the local and writing `Localizer.Instance` inline in every arm. That would repeat the static access many times and make each arm longer, which works against the goal of readability. Keeping one named local per method stays concise and also makes the lookup source explicit. Another option is a shared field or property for the localizer. That would change where and when the instance is resolved, which is more than a naming cleanup should do, so I'm not doing it.

The rename is purely lexical, so the care goes into not disturbing anything else. Each key stays exactly as it is: "Game_Install", "Game_Resume", "Game_Update", "Game_Pause", "Game_Retry", "Play", and the "Game_Error_*" set. Argument order in each `Format` call stays the same. The `NeedsUpdate when _paused` arm has to remain ahead of the plain `NeedsUpdate` arm, and the discard arms still fall back to "Play" and "Game_Error_Network". Both `t` locals are method-scoped, so no other code can depend on them. I'll still check the rest of the class for any other `t` locals that should match, and make sure `localizer` doesn't shadow a member with the same name.

No behaviour changes, so no new tests are strictly needed. If coverage exists or gets added, it should pin the label for each `GameState`, including the paused update case. It should also pin the message for each `PatchErrorKind`, including the formatted arguments and the network fallback for unlisted kinds.